Three dialogue problems need fixing. After a jump to another dialogue, the speaker lookup can return a speaker from the earlier dialogue, such as the player, when it should return the elder. After a choice menu closes, its buttons stay active. Callers also have to pass a character to RunDialogue even though the subtitle component already knows which holder owns its dialogues. The wanted outcome is that RunDialogue works without that argument and still raises the right trigger, that speakers always match the current dialogue, and that no choice buttons stay active once a choice ends.

The subtitle component stores each sentence's speaker in Speakers while a Dialogue runs, but it only appends and never clears the list. A second dialogue, such as the "thanks" target of a jump, probably resolves its speaker by index into a list that still starts with the earlier dialogue's entries. So the speaker lookup can fire with game.Player from the "Wait." line instead of the elder. Clearing Speakers before filling it for each Dialogue is the smallest fix. I prefer it to reworking how speakers are indexed because the list is only meant to describe the current dialogue.

RunDialogue currently takes a holder argument, and the trigger code reads dialogueHolder. That name probably resolves to the argument rather than the component's own field. I want the method to use the component's own holder, so I read this.dialogueHolder explicitly for both the Dialogue and Respond branches, and callers pass only the dialogue. This also means OnDialogueTrigger fires with the parent of the component's holder for every dialogue, not only the first one. Every call site that passes scene.Character needs updating; other callers of RunDialogue across the project still need a look.

In choice_end the menu object is hidden, but the individual buttons are never deactivated. Their active state probably carries over to the next time the menu opens, which can leave stale options showing. I deactivate every button before hiding DialogueChoice_Menu.

The tests should pin down four things. Starting a second dialogue with id "second" records "Elder/second" after "Elder/test". After a player line jumps to "thanks", the last speaker found is the elder. A Respond runs without a character argument. No button in MenuManagerScript.Instance.buttons is active after a choice ends.